The camera scan compares return codes against hard-coded numbers, -36 and -31, for "camera held by another process" and "camera not openable". These literals can drift from the Baumer SDK's own result codes and then be misread. The checks should follow the SDK's named result values.

Right now RETVAL_ERR_ACCESSDENIED is -36 and RETVAL_ERR_CONTROLLOST is -31. InitCameras uses the first to warn that another process holds the camera before it fails. It uses the second to keep an unreachable camera as a closed entry so the scan goes on. Bare numbers tie that behaviour to one SDK build's codes. If the codes differ, an access-denied camera could slip past the warning, or a reachable-but-unopenable camera could abort the whole scan. So I point both constants at the SDK's Result values: Result.CAMERA_NOTCREATE for access denied and Result.CAMERA_UNUSEABLE for control lost.

I keep the private constants rather than putting Result.* inline at each use. Their names and doc comments describe what InitCameras does with each code, and every existing comparison stays the same. I still need to check that both Result members are compile-time ints, or the const declarations won't build. I also need to confirm that createCamera and open really return these codes in the two cases, since the match to -36 and -31 is an assumption. A test should pin down that a camera owned by another process triggers the warning, and that an unreachable camera is kept as a closed entry.